The engine sound seems to restart on every call that starts it, so it probably never gets past its opening. The menu-to-level sound test should also check that the engine keeps playing. Separately, camera lookups that go through Camera.current are fragile outside rendering and should reliably find the main camera.

In Player, the code that starts the engine calls engineSource.Play() whenever fx are enabled and the source exists. That is probably reached repeatedly, and each call rewinds the clip, so it keeps restarting. Checking only isPlaying in the sound test cannot catch this. I will guard the call with !engineSource.isPlaying rather than tracking a separate flag, because the source already knows its own state. In the test, after the click into the level, I'll run 30 frames and assert engineSource.time > 0.5f. That pins down that playback keeps going. To make this easier to see, the scene dump will also print each playing sound's time.

Camera.current is only meaningful during rendering, so MouseTurnsTheCameraWithinThePitchLimits and Warner.Start should use Camera.main instead. That needs the scene's camera object tagged "MainCamera", which I'm adding in Scene setup. Any other Camera.current uses still need a look.